The sample scenes call helpers with short opaque names: Signals.agj, Godot.Utils.afz, Utils.xe and NodeExt.agc. A reader studying how subscriptions, nodes and spritesheets are wired together cannot tell what each call does without opening the library. Give these helpers descriptive names and update every sample that uses them, so the samples read as teaching material. Behaviour must stay exactly the same.

Each sample has the same four opaque calls. Signals.agj takes the parent CompositeDisposable and returns a child set that the rest of the unit uses. The comments around it in Sample3 and Chapter2 say this child set lets one figure be disposed without the scene's. Godot.Utils.afz ties a node's lifetime to a disposable set. Utils.xe applies a Spritesheet style to a Sprite2D. NodeExt.agc attaches a list of children to a parent node and returns the result. The names hide all of this, so the surrounding comments have to explain what the code itself should say. Renaming is better than adding more comments to every call site.

The new names are ChildDisposables, DisposeWith, SetSpritesheet and WithChildren. They replace the old ones at every call site. Argument order, generic parameters and return use stay as they are, so behaviour does not change. This file needs only the rename. The other samples (Sample3, Sample4, Chapter2) probably need the same mechanical update, as may any other callers, and the definitions must be renamed to match. The best check is that everything compiles and each sample scene runs as it did before.